When the Java side reports a "show not possible" or "dismiss" event, the Android Unity wrapper parses the cause string and calls the game's listener. A problem comes up when the listener itself throws. The wrapper catches that exception as if the cause could not be parsed. It logs a misleading "incorrect cause" message and then calls the listener a second time with a fallback code. The listener should be called exactly once. A fallback should be used only when the cause string really cannot be parsed, and exceptions from user code should not be swallowed.

In ExchangerListenerOnShowNotPossible, ExchangerListenerOnShowNotPossibleOnFinish and ExchangerListenerOnDismiss, the call to the delegate sits inside the same try block as Convert.ToInt32(cause). The catch (Exception) therefore handles two different failures the same way: a bad cause string, and any exception thrown by the game's onShowNotPossible or onDismiss handler. In the second case the handler has already run once with the real cause. It then runs again with DismissBackButton or DismissCloseButton, and the log wrongly blames the wrapper for an incorrect cause. The user's exception also disappears.

I plan to declare an int value before the try, assign either the parsed cause or the fallback inside try/catch, and call the delegate once after the block. That confines the catch to parsing, which is all it was ever meant to cover. Narrowing the catch to FormatException and OverflowException is another option, but it would leave the delegate inside the try. Moving the call out is clearer. A handler exception now propagates out of the wrapper method. For the OnFinish variant, that means the quit-decision code after the block does not run when the handler throws, so that path probably needs a look. The fallback values stay the same: DismissBackButton for show-not-possible and DismissCloseButton for dismiss. The DirectTapPluginAndroid wrapper has the same pattern and needs the same fix.

Tests should check three cases. A valid numeric cause reaches the listener exactly once. A non-numeric cause such as "abc" reaches it once with the fallback constant. A listener that throws is invoked only once, and its exception is not converted into a second call.